In DayOverview, the code that finds the selected day card, in both the rewind-button handler and the card-confirmation path, casts the button's override sprite to Sprite before comparing it with the card's selected sprite. The cast is redundant noise. It should go, and which card counts as selected must not change.

Both OnRewindButtonPressed and the method that wires up confirmRewindButton locate the selected card with cards.Find. The predicate compares c.button.overrideSprite against c.selectedCardSprite, and it applies an explicit (Sprite) cast to the left side. If button is a standard UI Button, overrideSprite is probably already a Sprite, which makes the cast a no-op. It adds clutter and may draw an analyzer warning. I still need to confirm the declared type of button, since the cast only matters if that property returns something else.

I'll drop the cast in both places and leave the rest of the logic alone. The comparison stays UnityEngine.Object's overloaded == between two Sprite values, so Find returns the same card as before. When no card matches, Find returns null and IndexOf gives -1, exactly as it does now. Nothing else needs to change. A test pressing rewind with a selected card should still enable the warning unless that card is the last one.